When a single video is opened in the frontend video list control, the default single-item view uses the Viddler video details template. Users who have not picked a template of their own should get the built-in video player by default, so the selected video actually plays.

Right now SingleItemTemplateName falls back to the embedded ListViddlerVideoDetails.ascx resource whenever the base value is null. That template is tied to the Viddler details view. It is not the player view this control should show for a single item. I'm changing only the fallback, to Telerik.Libraries.Resources.ControlTemplates.Frontend.VideoDetails.ascx, and I'm updating the summary to say the default is the video player's template. The setter and the null-coalescing stay as they are, so any template name someone sets explicitly still wins.

This only works if the new template has a Silverlight control with the ID "playerHost". Its InitParameters needs format placeholders for three values: the item's URL, its Name and its Description. SetSingleItemMetadata is being extended to look up that control and fill those placeholders in. I still need to check that VideoDetails.ascx is embedded under exactly that resource name. A test should check two things. With nothing set, the getter returns the new resource name. With a custom value set, the getter returns that value.